A shared routine that walks grid rows is meant to filter only two grids: "ccdgv" rows whose id is not above 1000, and "taxdgv" rows with both taxon names empty. Today any grid with another name gets every row skipped. Other grids should keep all their rows.

The skip test today is an AND of two clauses, each shaped as "name is not X, or row fails X's check". For "ccdgv" and "taxdgv" this works: the clause for the other grid is trivially true, so the result is that grid's own check. For any other name, though, both clauses are trivially true, so the loop hits `continue` on every row and does nothing for that grid. That breaks what the comment above it promises: grids with other names are never filtered here.

I will restate the test as an OR of "name is ccdgv and the id is not above 1000" and "name is taxdgv and both taxon names are empty". That matches the comment directly, rather than stacking more name checks onto the negated form. The per-grid checks themselves stay as they are, including the non-short-circuit `|` between the two taxon-name tests and `Convert.ToDouble` treating an empty id as 0, which still gets skipped.

A test should pin down three cases. First, a grid with some other name keeps every row. Second, in "ccdgv" an id of 1000 is skipped and 1001 is kept. Third, in "taxdgv" a row with only one taxon name filled in is kept.